The adapter and UX layers name errors in their own terms, such as CalibrationProcessFailed, SearchStartNotPossible or UnableToSetIntegrationTime. The app's error code enum only knows the APP-prefixed codes, which end at APP9901. So errors raised under those names cannot be resolved to a code, and the user gets no localized subject or body text. These names should be usable as error codes and show the same messages as the matching existing APP entries. That way a failure reported by those layers shows the user the same guidance as the app's own errors.

Right now the error enum ends with APP9901_Offline_MeasurementTimestampInconsistent = 9901. Its summary warns that anything added after it needs a comma on that line. Every member carries a MessageSubject and a MessageBody attribute pointing at localization resource keys, and that is how a code becomes user-facing text. The adapter and UX layers use a different vocabulary with names like ConnectionNotPossible, FirmwareUpdateFailed and MobileAlertMessageNoCustomTabsSupport. Nothing in this enum answers to those names, so whatever maps them to messages has nothing to resolve against.

I'll add those names as real members of the same enum, each with its own subject and body attributes. Each one gets the value of the APP code it corresponds to plus 10000, so 11030 for calibration process retrieval and 19502 for the missing external hardware source. The last APP entry gets its comma, and its comment drops the trailing-comma note. A summary on the first new member states the rule that each name carries the messages of the code 10000 below it.

I considered aliasing, like the device permission enum does in the same change, where Restricted = Locked and the others simply reuse an existing member's value. Here that would make each alias numerically identical to an APP member. Then formatting a value back to a name could print either one, and anything keyed on the number could no longer tell which layer raised the error. The fixed 10000 offset keeps the values distinct and still shows the relationship. The cost is that attributes are attached per field, not per value, so each new member needs its subject and body copied explicitly. I'll mirror the APP entries' keys, including the literal "Firmware" and "IntegrationTime" subjects, which are probably what the matching APP entries use. That still needs a look.

There is one deliberate collision. DeviceSpecificSettingsUnknown and InitializationFailed both map to 11011 and carry the same messages. C# allows this, but Enum.GetName or ToString on 11011 may return either name. A switch that lists both as separate cases will not compile. Enum.GetValues also yields the value twice. I need to check whether anything switches over the full enum, builds a dictionary keyed by value, or prints codes as "APP" plus the number, since 11030 would read oddly there. The new members are ordered alphabetically rather than numerically. That doesn't matter to the compiler but may matter to any code that relies on declaration order.

Beyond this file, the adapter and UX layers probably still map their errors into this enum by name, and that mapping needs checking so parsing lands on these members. The device permission enum gets its platform-layer aliases alongside this change. Any test or startup check that walks every error code and asserts its resource keys exist will now cover the new entries too, which is what I want.

A test should pin down that for every member whose value is at or above 10000, a member exists at the value minus 10000. That lower member's MessageSubject and MessageBody must match exactly, in order. This catches a copy slip like a missing Common_TryAgain. The test should also check that every referenced resource key resolves. It should confirm that parsing each adapter-layer name succeeds, and that 11011 resolves to messages regardless of which of its two names comes back.